The data helper has two flaws. OpenDR always throws away the command the caller passes in and builds a new one, so the caller's own command is never the one that runs the query. The debug trace's elapsed time also drops whole minutes: a call lasting 1 min 2.5 s is logged as "2s 500ms". Readers should use the caller's command, and logged durations should be true.

OpenDR sets its oDbCommand parameter to a fresh OleDbCommand before anything else. That makes the check for a missing Connection that follows always true, and anything the caller prepared on its command, such as moCommand, is ignored. Callers that later pass the same moCommand to CloseDR are then working with an object the reader never ran on. I will create a new command only when the caller passes null, so existing callers that pass nothing keep working. One thing still needs a look: whether parameters left on a reused command from an earlier call get cleared before the new ones are added, because reuse makes that matter now.

In LogEnd the trace uses ts.Seconds and ts.Milliseconds. Both are parts of the TimeSpan, not totals, so minutes vanish from the log. Casting TotalSeconds to int gives the whole seconds in all, and Milliseconds still supplies the remainder, so 1 min 2.5 s prints "62s 500ms". The comment should say the same. A test should check that a reader opened through a supplied command returns the expected rows, and that a null command still works.